The proxy thread's receive loop is hard to read because of misleading and meaningless names. The thread entry method is misspelled as "ThreadStartHander". The variable holding the index of the "\n" terminator is called carriagereturn, although it finds a line feed. The working strings are called str2, str3 and strTx2, which say nothing about what they hold. There is also an unused System.Text import. I want these cleaned up so the names describe their contents, with no change to how lines are split, rewritten, forwarded or answered.

This is a readability pass over the proxy's receive loop. The thread is created with a start method whose name is a typo, ThreadStartHander, and both the constructor and the method declaration use that spelling. Inside the loop, the code collects incoming data in strBuilder and repeatedly looks for "\n" with IndexOf. The index it gets back is stored in a variable named carriagereturn, even though the search is for a line feed and the comment above it says lines are split on the LF terminator. Anyone reading that name would reasonably expect '\r' handling that doesn't exist.

The other temporaries are just as opaque. str2 is the line with trailing '\r' and '\n' trimmed off, and it is what gets split on ':' into ariString. str3 is the suffix cut from the end of the raw line, meaning the line's own "\r\n" or "\n". It is appended when #AA and #AP lines are rebuilt with String.Join, and when the #TM greeting is built. strTx2 holds that greeting, which is sent back through fsd.sendBack after the forwarded line. The comments already explain what str3 and strTx2 are for, so the names should carry that meaning themselves. I'll use strTrimmed, strTerminator and strReply, and rename carriagereturn to linefeed.

I'm renaming rather than restructuring. The loop could be rewritten, for example by splitting the whole buffer at once or pulling the per-PDU handling into a method. But that would risk changing how a partial line left in strBuilder is carried over to the next read, and that is not the point of this task. The rename keeps every expression in the same position: the Substring and Remove bounds stay at linefeed + 1, the terminator is still the tail of length str.Length - strTrimmed.Length, and strReply is still sent only after strTx is written. The trailing comment on the while loop repeats the loop condition, so I'll update it to match or it will be left describing code that no longer exists.

ThreadStartHandler is public, so before renaming it I need to search the project for other references, such as a subclass or a caller that starts the thread another way. Only the constructor's new Thread(...) call is visible to me, and I'll fix both sites together. The System.Text using looks unnecessary. strBuilder is probably a StringBuilder, though, so I have to confirm its type is written with a fully qualified name or gets its namespace some other way. If anything in the file still needs System.Text, the build will fail and tell me.

The edge cases stay where they are because the logic doesn't change. A bare "\r\n" line still leaves strTx null and is never forwarded. A line ending in a lone "\n" still gets a plain "\n" terminator on its rebuilt form, and one ending in "\r\n" keeps "\r\n". A read that delivers several PDUs is still processed one line at a time, with strFullStream refreshed from strBuilder after each.

Existing tests, if there are any, should pass unchanged. The behaviour worth pinning down is this: a buffer holding two #AA lines, one ending in "\r\n" and one ending in "\n", is forwarded as two lines with their original terminators. A #ID-style line produces the forwarded line first and then a #TMserver greeting that ends with the same terminator as the line that triggered it. A trailing fragment with no "\n" stays buffered. If those hold before and after, the rename is sound.